CSV imports misbehave in several ways. A two-column file does not stop at its last line. A short line in a wider file is not padded out to the full width. If a CSV column is left unmatched, every later column is written into the wrong card field. Photo and signature names are lowercased, so mixed-case folders and files such as Pics/Kim2.JPG are not handled as written. The audit file also gives the wrong source for the two InstantID imports. Imports should end at end of file, keep short lines and unmatched columns aligned, respect file-name case, and log the right source.

The padding after each `f.ReadLine()` tries to fill a short line to `fields` entries, but the loop compares `i` against `fields - values.Count` while `values.Count` grows inside the loop. A line one short gets exactly one entry, which hides the bug. A line two or more short stops early: two values in a five-column file reach only four. At end of file the read gives an empty list, and in a two-column file that empty list is padded to two entries. It then looks like a real row, and the loop probably keeps going. That is why the overwrite test needed a third column and a comment saying so. I will pad only when `values.Count > 0`, counting from `values.Count` up to `fields`. That fills short lines exactly and leaves the end-of-file read empty. The same loop appears in both the table import and the card import, so both change.

The card field mapping builds `valueFields` by adding an entry only when the grid row has a card field. The list is read by position, so one unmatched column, such as a leading Ref column, shifts every matched value onto the wrong field. I will declare `field` before the check and always add it, so an unmatched column becomes an empty placeholder. The other obvious fix, storing column indices beside the names, would touch every place that reads the list. The placeholder keeps the positions without that.

Image handling lowercases `bmpFile` and `fromFile` so that extension checks like `EndsWith(".jpg")` can be case-blind. This also rewrites the directory and file name the user supplied. Paths like "Pics/Kim.jpg" then become a different string, which probably matters wherever the name is compared or stored. I will drop the lowercasing and compare extensions with `StringComparison.OrdinalIgnoreCase`. "Kim2.JPG" then keeps its name and does not get a second ".jpg" appended, while "Kim" still does.

The audit source strings are swapped. The routine that imports from the InstantID file logs the DSN, and the one that reads through the DSN logs the file path at the start and at `FinishAuditFile`. I will swap them back so each routine names its own source. The test helper that answers message boxes also needs a look. A box raised from a worker thread runs its own message loop, so the click should go through `BeginInvoke` on the box's thread rather than happen inline.

For tests, the overwrite test's comment about needing three columns can go. The card-design test should use a capitalised subfolder, mixed-case names including an upper-case extension, and an unmatched Ref column before the matched ones. It still expects photos a, b and the signature at serial 3. A new test should import a two-column CSV and expect exactly two records, then import a five-column CSV into the Visitor Card with two unmatched columns and a short middle line. It should expect three records at serials 3 to 5, with Oz's company left empty. The InstantID tests should check the first audit line, and the DSN one also the finishing line.